Several UI element names in the CShare window code are misspelled: Lst_AnnotationThumnail, TXT_AvailbleSoon, REC_LandPageHederUnderLine and BD_SofwareUpdateProgress. The typos make the code harder to search and read. Rename these elements and their handlers to the correct spellings across the codebase, with no change in behaviour.

The annotation thumbnail list is called Lst_AnnotationThumnail. In this file, SimulateAnnotationThumbnail binds it to OC_AnnotationThumbnail. The selection handler, Lst_AnnotationThumnail_SelectionChanged, calls NativeAnnotationSDK.PPCast_ChangeAnnotationPage with the selected item's AnnotationThumbnailIndexID when SelectedIndex is above -1. Nothing is broken. The name is just misspelled, and it sits next to correctly spelled identifiers, which is confusing. I'll rename the element to Lst_AnnotationThumbnail and the handler to match, and leave the -1 guard and the SDK call as they are.

This is partial-class WPF code. The x:Name and the SelectionChanged attribute in the XAML probably need the same rename, or the build or the event wiring will break. The XAML still needs checking for that. Another code-behind file also sets this list's ItemsSource and must be updated. In the same pass I'm fixing TXT_AvailableSoon, REC_LandPageHeaderUnderLine and BD_SoftwareUpdateProgress, plus its KeyDown handler, in the other partial files. Any styles, triggers or bindings that refer to these names by string need a check too. No behaviour test is needed. A clean build, plus a check that selecting a thumbnail still changes the annotation page, should be enough.